The invoice reallocation screen has three problems. Opening it for invoices whose invoice amount or previous allocation is blank fails on number conversion, not treating the missing value as zero. When no rows are loaded, the grid's blank-row padding never finishes, because the grid grows while it is being padded. And when an allocation changes, the foreign- and host-currency adjustments posted to the transaction header come out wrong, because the new allocation is not put on the same currency basis as the previous one. All three need fixing so reallocation can be loaded and saved reliably.

When the grid is filled, each row's InvoiceAmt, PrevAllocation and InvoiceDue go through Convert.ToDecimal, are rounded away from zero to two places, made absolute and stored as trimmed strings. If InvoiceAmt or PrevAllocation is empty or DBNull, the conversion throws, and one bad invoice stops the whole load. I will check each of these two columns and, when its string form is empty after trimming, set it to "0.00" before conversion. The ToString() == null test that goes with it never fires, but it does no harm. InvoiceDue goes through the same conversion and still needs a look.

In the branch where counter <= 0, the loop bound is grdvwReallocate.RowCount + 10 and is re-read on every pass. Each AddNewRow raises RowCount, so the bound moves ahead as fast as i does and the loop never ends. I will read the bound once into a local before the loop. This keeps the intended count, which is the current row count plus ten extra rows, and does not switch to a fixed count, which would change how many rows the user sees.

For the header adjustment, ForCurAmt and HostCurAmt are now built from the plain difference between NewAllocationAmt and PreviousAllocationAmt. That difference is divided by NetBankCalcValue when isConvMethod is true and multiplied by it when false. The two amounts are probably not in the same currency terms, so the new allocation has to be divided by NetBankCalcValue before the difference is taken. After that the existing divide-or-multiply step stays as it is. Both branches need the same correction, and HostCurAmt stays the exact negation of ForCurAmt's inner difference. I will keep MidpointRounding.AwayFromZero at two places so rounding does not change. I will not rework update_TranHeaderForINV, since its signature and arguments stay the same.

One edge case is a NetBankCalcValue of zero, which would now throw in both branches, where before it threw only in the conversion branch. Whether the value can ever be zero here, and whether the callers guard against that, still needs checking. Blank amounts defaulting to zero also change what a previously broken row displays, but only from an exception to a zero, which is the wanted result.

Tests should cover four things. Loading rows with empty InvoiceAmt and PrevAllocation should show 0.00 and not throw. The padding branch should add exactly the starting row count plus ten rows and then stop. For known values of NewAllocationAmt, PreviousAllocationAmt and NetBankCalcValue, ForCurAmt and HostCurAmt should match hand-computed results under both isConvMethod settings. And ForCurAmt should equal the negative of HostCurAmt.